The command-line parser in VpxClient can only be built from an argument array that the caller passes in. It also has no way to read an on/off switch. Callers that run outside Main cannot easily parse the process's own arguments. They also cannot tell apart "-i", "-i true", "-i false", "-i 0" and a switch that was never given. Both should work, with the first matching name deciding.

Today the only way to build a CommandLine is with an arguments array. Code that lives away from Main has no such array, and Environment.GetCommandLineArgs returns the program path as its first element. I'll add a parameterless constructor that chains to the existing one with that array minus its first entry. When the array has at most one element it passes an empty array, not null, because the existing constructor checks for null and I don't want to trigger that check.

For switches, the lookup methods already take several alternate names and return the first hit. The boolean reader follows the same pattern: it returns null when none of the names is present. Otherwise it decides from the first name that is present. A bare switch counts as true, and so does any value other than "false" (in any case) or "0". A stray positional argument after the switch should not quietly turn it off. Reading "true"/"1" as the only true values would break the bare-switch case. Tests should cover the bare, true, false, FALSE, 0, absent and stray-argument cases, plus name precedence when more than one name is given.